The logging data access class has a misleading variable name and several needless locals. In setupConnectionString the connection string is held in a variable called confKey, even though it holds the resolved connection string and not a configuration key. Several getters (tabLogEventi, tabLogNote and tabLogUt, including their filter overloads) store the table-adapter result in a local with the same name as the method and then return it. I want these methods to read directly and names to say what they hold, with no change in behaviour. The same tidy-up is being done across the library.

Today setupConnectionString reads "LoggingConnectionString" through memLayer.ML.confReadString and stores the result in confKey. It then assigns that value to the Connection.ConnectionString of six table adapters: taAnagFilt, taAnagRec, taLogRec, taLogUt, ta_vLogUt and ta_vLogRec. The name confKey suggests the key being looked up, but the variable holds the value that comes back. Someone reading it could think the adapters are being given a key name. I am renaming it to strConn so that it plainly holds a connection string. The config key literal itself stays as it is.

The getters follow one pattern. They declare a local of the DataTable type, named after the method, fill it from ta_vLogRec.GetData(), ta_vLogUt.GetData(), or the matching getByFiltro(filtro), and return it at once. The local adds nothing: no null check, no logging, no changes. Giving a local the same name as its method also makes the code harder to scan. Returning the adapter call directly keeps the declared return types (v_logRecordsDataTable, v_logUtenteDataTable, T_logUtenteDataTable) and the call order exactly as they are. I am leaving the surrounding methods and the doc comments alone. This is a readability pass, not a redesign. I could also fold the repeated connection assignments into a loop over the adapters, but that would mean one collection type for the different generated adapter classes, which is more change than this pass needs.

There are no edge cases beyond keeping the behaviour identical. Exceptions from GetData or getByFiltro still reach the caller the same way, because nothing wraps them now and nothing will after. Sibling files get the same treatment in the same pass: a redundant using directive goes, a few return-a-local patterns collapse, and some misleading locals are renamed, such as the host-prefix variable in the HTTP logging helper.

Existing tests, or a quick manual check, should confirm two things. Each getter still returns the rows its adapter returns, for both the plain and the filtered overloads. After setupConnectionString runs, all six adapters have the same connection string as the configuration value. A build is the main guard here, since the change affects only names and structure.